The Levenberg-Marquardt solver misbehaves in three ways. Assigning new options does not let a subclass resize for a new variable count. A solve after an invalid run stops at once. Each step combines with the step vector instead of the current parameters. All three should work correctly.

Today the options setter assigns variableCount directly. Its own comment admits that a SetVariableCount override never runs, so functionValues keeps its old size when the variable count changes. Routing the assignment through SetVariableCount lets any override resize its buffers.

In the solve routine, the parameters are backed up into pars, but the valid flag is not set again. The loop ends on invalid results, so a flag left false by an earlier call probably makes the next solve quit before doing any work. Setting valid to true right after the backup starts each run clean.

Inside the iteration, pars is loaded from solution.Vector just before the loop that "combines with prior solution" and applies bounds. That looks wrong: it probably adds the step to itself instead of to the current Parameters. Copying Parameters into pars matches the earlier backup.

Tests should check three things:
- Changing the options resizes the buffers in a subclass.
- A second solve after an invalid one still iterates.
- One step lands at the parameters plus the step, within bounds.